The service inspection type observation business class for PEQ still exposes an observation detail page name and a weighting factor. These columns are no longer part of the data model, and the PMS counterpart is being cleaned up the same way. The class also does not declare which product licences it belongs to, while the related service inspection detail classes are being given that declaration. The class should stop exposing the retired columns and should report that it belongs to both Asset Park and Asset Plant. That keeps it consistent with its siblings and with the current schema.

Right now the class has two generated-style properties, `ObsDetailPageName` and `WeightingFactor`, wrapping the OBSDETAILPAGENAME and WEIGHTINGFACTOR columns on `_pEQServiceInspectionTypeObservationBaseData`. Each getter autoloads through `CanAutoLoad`/`LoadByKey` when marked. Each setter does the same, then marks the column dirty when the value differs. An empty value calls `SetNull` and stores `NullDefault.StringDefault` or `NullDefault.DoubleDefault`; anything else calls `SetNotNull` and stores the value. A real change raises `InternalOnPropertyChanged`. After `IsEffective` the class goes straight to `CheckAllRequired`, and it has no override stating its licence.

The need is mainly schema alignment. These two columns are probably being retired from the underlying table, and the PMS observation class is losing exactly the same pair. Leaving the accessors in place would keep code alive that reads and writes fields the data layer may no longer back. The second gap is that this class does not state which licensed systems it belongs to. The inspection detail bases for FSU and PMS are gaining a `SystemLicense` override at the same time, so this class should carry the same declaration.

I'll delete both properties outright rather than leave obsolete stubs, mark them deprecated, or turn them into no-ops. Each one is a self-contained block with no shared helpers, so removing it does not disturb `ObservationCode` or the other members. For the licence, I'll add a read-only override of `SystemLicense` returning the literal "Asset Park|Asset Plant". That matches the string and form the detail base classes use. I'll place it right after `IsEffective`, whose body stays as it is. A constant string keeps it identical across siblings. Anything more elaborate would diverge from the pattern already being applied elsewhere.

The risk is in callers. Any screen, mapper, or derived class that reads `ObsDetailPageName` or `WeightingFactor` will stop compiling, and each one still needs a look. The same applies to anything that subscribes to property-change notifications keyed on "OBSDETAILPAGENAME" or "WEIGHTINGFACTOR". I also need to check whether `CheckAllRequired`, the data class, or any load or save column lists still mention these columns. The data object probably still declares the fields and should likely lose them too, but that is in other files and I'll confirm there rather than assume. Derived classes that overrode either virtual property would also break, so they need checking.

Beyond this file, the PMS observation base gets the same two removals and the same licence override. Its hunk ends before the full override is visible, but it follows the same shape. The FSU and PMS inspection detail bases drop `ClassDescription` and `ClassName` and gain the licence override as well. Data-layer definitions and any UI bindings for the removed columns probably need updating in step, so the build stays consistent across all of them.

A test should pin down four things. First, the PEQ observation class no longer exposes the two removed properties, which a reflection check can confirm. Second, `SystemLicense` returns exactly "Asset Park|Asset Plant". Third, `IsEffective` still behaves as before: true when `ExpireDate` equals `NullDefault.DateTimeDefault` or falls on or after today's date, and false for a past expiry date. Finally, a round-trip load and save of an observation record should still succeed without those columns, to show nothing else depended on them.